In IsoClientCallback, CheckDwgFileExtension and IsAnyDwgGenerated use vague local names like "text" and "flag" that say nothing about what they hold. Give those locals names that describe their purpose so the code is easier to read and maintain, without changing behavior.

CheckDwgFileExtension compares the file's extension to ".dwg" without regard to case, and it keeps that literal in a local named text. IsAnyDwgGenerated filters item.GeneratedFiles through that predicate and keeps whether any file matched in a local named flag. Neither name says what the value means. So I'm renaming text to dwgExtension and flag to generated. The same tidy-up is going through Module1, where one-letter locals like p, s and t are getting descriptive names, so this file should match. I'm leaving array alone because it's only the intermediate FindAll result.

This is purely a rename. The null checks on item and GeneratedFiles stay as they are, and so do the case-insensitive Compare, GC.KeepAlive(this) and the MarshalAs(UnmanagedType.U1) return attribute. I'm not rewriting the redundant ternary either, so the change stays minimal. A test should check that a null item, a null GeneratedFiles, and a list with no .dwg files all return false, and that a file ending in ".DWG" in any case returns true.